Converting an Excel cell to an unsigned int crashes when the text holds a decimal separator but is not a valid number, such as "1.2.3". Such input should just count as a failed conversion and return false, like other bad input, instead of throwing.

Today `TryConvertToUInt` looks for a '.' or ',' and swaps every comma for a dot. It then calls `Convert.ToSingle` with the invariant culture and takes the float's bit pattern through the `Union` as the uint. `Convert.ToSingle` throws on malformed text. So a value like "1.2.3" escapes as an exception from a method whose name and signature promise a bool result, and the comment above it even says so. Callers using the Try pattern probably don't expect that.

I'll switch to `float.TryParse` and, on failure, set `value` to 0 and return false. I'll pass `NumberStyles.Float | NumberStyles.AllowThousands` explicitly, since I believe that is what `Convert.ToSingle` uses for strings, so valid inputs keep parsing as before. A test should pin that "2,5" and "2.5" give the same bits, and that "1.2.3" returns false with value 0. The comment also needs updating.